When two threads query the same instrument over the telnet link at once, they can get each other's replies, or fail outright. Query clears pending input, sends, and reads back under a lock that other queries share. Each command and its reply should run as one unit, so a caller always gets the reply to its own command. The same connector also leaves its lock held if sending or disconnecting throws, and skips releasing the socket library when a ping fails. Later callers then block, or resources stay allocated. Both should be cleaned up on every path.

Today Query in CTelnetConnector takes `rwLock.AcquireReaderLock(-1)`. Inside it, it clears pending input with `m_telnet.Clear()`, sends the command, and reads the reply. The class comment says openly that Query, SendCommand and Disconnect may all run at the same time, because a reader lock only keeps out a writer. That explains the mixed replies. Thread A can clear and send. Thread B can then clear the buffer, which may drop A's reply, and send its own. Each thread then reads whichever line arrives first. The instrument answers in order, but nothing ties an answer to the thread that asked.

The fix I want is for Query to take the writer lock. Then only one command-and-reply exchange runs at a time, and it also keeps out SendCommand and Disconnect while it runs. A separate lock object just for Query would also serialize queries. But it would not stop a SendCommand from writing in the middle of an exchange, and rwLock already exists for this purpose. I keep SendCommand and Disconnect on the reader lock and update the class comment to say what each now excludes. They can still overlap each other, and that is worth a later look. One thing I have to check is that no caller reaches Query while already holding the reader lock on the same thread. With ReaderWriterLock, asking for the writer lock while holding a reader lock does not upgrade, and would block. Going the other way, taking a reader lock while holding the writer lock, is allowed, so a call nested inside Query that takes the reader lock is fine.

Second, SendCommand and Disconnect acquire the reader lock and release it as the last statement. If SendMessage, WaitFor, Disconnect or the error logger throws, the lock stays held. A later Query would then wait forever on the writer lock, which with this change is now much more likely to matter. I am wrapping both bodies in try/finally. The other connector's Disconnect and SendCommand need the same treatment with their writer lock.

Third, the ping method calls `ping.ReleaseSocketLib()` only on the success path, so an exception from SendRequest skips it. I am moving the release into a finally. As a result, GetAnswer now runs before the release rather than after, which seems the more sensible order anyway. If InitSocketLib itself throws, the finally still calls ReleaseSocketLib. I should confirm that releasing without a prior init is harmless.

The test should connect one CTelnetConnector to a device stub and attach a CUGAInstrument. One thread should loop on chamber pressure while the other loops on backing-line pressure, with each loop checking that it gets its own expected value every time. It should fail under the old reader lock and pass with the writer lock. After both threads join, Disconnect has to succeed and not hang, which also exercises the lock release.